In the SQL Server module, the duplicate-person check gives false positives. It uses substring matching, so a new "Ann" counts as existing when "Joanne" is in the People table, and empty fields probably match everyone. People then get rejected as duplicates. The check should match whole values, ignoring case, so only a real duplicate is reported.

RecordExists builds a SearchExpression on LastName, FirstName and IdNumber using SearchCriteria.Comparer.Containing. The comment above it already says that this lets "Ann" match "Joanne" and that empty values likely match every record. I could switch to EqualTo, but I want the match to ignore case, and a plain equals probably does not do that on every collation. Like with no wildcards in the value compares the whole value and ignores case, so I'll use Like. One thing still needs a look: whether the where-clause builder wraps the value in % for Like. If a name contains % or _, it would act as a wildcard. That is an edge case worth keeping in mind.

The comparer enum is being reshaped across the module, and the other tables move to EqualTo. So this file also has to compile against that. In the same file, ExecuteNonQueryCommand now takes lastError as out instead of ref. Tests should check three things: "Ann" does not match "Joanne", "smith" matches "Smith", and an exact duplicate is still found.